Text filter values in the web REST query builder break when they contain "&", "#", "+" or "%". The value is only quote-escaped before it goes into the $filter string, so these characters get read as query-string syntax and the filter is cut off or changed. Searching web fields for something like "R&D #1+2%" should send that exact text.

In the web REST expression builder, EscapeLiteral only doubles single quotes. The literal goes straight into a $filter that ends up in a URL. So "&" starts a new parameter, "#" starts a fragment, "+" can turn into a space and a bare "%" looks like a broken escape. Doubling quotes is still needed so O'Neil stays inside the literal. After that, the remaining characters have to be percent-encoded: "%" to %25, "#" to %23, "&" to %26 and "+" to %2B. The tools namespace has a helper, EncodeCharactersForResourcePath. Reusing it is better than hand-chaining Replace calls here. I still need to check that it encodes "%" first, so it does not double-encode its own output, and that it leaves spaces alone.

The location-data REST builder has the same quote-only escaping in three places, and it probably should get the same encoding with its own private helper. That builder has its own tests. For the web builder, I'll add a test that builds a Contains query on Title through RestQueryBuilder.CreateQuery with "R&D #1+2%". It should expect substringof('R%26D %231%2B2%25', Title), with the space kept as a literal space.